The business classes still wrap errors in their FillProperties handlers through VSTLError. The error-wrapping helper is now called LANVOVEXError, and bAccountMaster's FillProperties should rethrow through it with the same method name and module name as before. Its comments should name it too, so the code compiles against the renamed helper and the comments match what happens.

In bAccountMaster, FillProperties copies the first row of rsMain into fields. It may also split a "^"-separated limit string, which must give at least ten elements. Any exception raised along the way, such as a missing row, a missing column or a short split, is caught and rethrown as VSTLError(exp, "FillProperties", gModuleName). The doc comment and two inline comments also name VSTLError. The project is moving to LANVOVEXError as the wrapper name, and the other business classes (bLCMaster, bAccounts, bCTSImages, bSkipcharges and others) are switching their FillProperties, FillRs, GetRecord and InsertUpdateRecord handlers the same way. This class has to follow, or it probably fails to build once the old name is gone.

The change is only the name. The arguments stay the same: the original exception, the literal "FillProperties" and gModuleName. The behaviour stays the same too, so fields assigned before a failure keep their values and extra rows are still ignored. I also reword the three comments so nothing refers to the old name. A search of the whole project for any remaining VSTLError still needs doing. A test should feed an empty rsMain and a limit string with fewer than ten parts, and check that each error comes back wrapped by LANVOVEXError with "FillProperties" and the module name attached.